When the game is started offline, tapping a boost the player has run out of should show the "No internet connection" message, not the boost video shop. That shop offers a video the player cannot watch while offline, so it is useless there. This also needs a regression test.

Today, in a tic-tac-toe singleplayer game, tapping BoostButton(Clone) with a count of zero probably always opens BoostVideoShopPopup, whether or not the session is online. Offline, that popup leads nowhere. The fix belongs where the empty-boost tap is handled, probably in other files: when the game is offline it should show the existing no-internet popup and not the shop. Adding this connectivity check is better than hiding or disabling the button, because the player still needs to be told why the tap does nothing.

The test seeds prefs.json with Inspector unlocked and set to 0. It starts the host with GAME_OFFLINE=1 and clicks through to a custom singleplayer game. After a short wait it taps the boost. It then asserts that the screen contains Message "No internet connection", and that BoostVideoShopPopup does not appear anywhere in the output, so the shop cannot have been opened and closed again. The online path with an empty boost, and offline boosts that still have uses left, need a separate check.